The payment tracker report code reads worksheet amounts through cryptic data-piece names such as XactEstimateTotal, RCTotal, RecDepTotal, NRecDepTotal and RCBTot. It also passes ACV additions and deletions by ref even though the caller only wants values back. The shared amounts and differences API is moving to descriptive names and output-only parameters, and this report code has to follow so the project builds again. Every report figure (estimate, taxes, replacement cost, depreciation, RC benefits, ACV additions and deletions) must stay exactly what it is today.

This report-data code fills a set of fields for one payment tracker row. Several come from wsAmounts.GetWorksheetDataPiece with a PTDataPiece value and the coverage id list: estimate amount, BSC, add-ons, taxes, replacement cost, recoverable and non-recoverable depreciation, and estimated total RC benefits. It then gets a differences list and calls _diffs.GetACVAdditionsAndDeletions with ref _additions and ref _deletions, passing false so it gets only ACV figures. The surrounding comment describes exactly that.

The need comes from the shared API. The PTDataPiece members used here are being given descriptive names, and the additions-and-deletions method is becoming an output-only call. Nothing about what the report computes should change. So I map each old member to its new one: XactEstimateTotal to BaseAmount, Taxes to SalesTax, RCTotal to ReplacementCost, RecDepTotal to RecoverableDepreciation, NRecDepTotal to NonRecoverableDepreciation, and RCBTot to RCBEstimatedTotal. BSC and Addons keep their names, so those calls stay as they are. The neighbouring coverage report is probably doing the same with P_RCV and P_DEPRECIATION, while P_LABOR_DEPRECIATION seems to be left alone, so not every member is renamed.

I could keep the old names alive as aliases and avoid touching this file. That would leave two names for each amount and keep the confusion the rename is meant to end. Switching ref to out at the call site follows the method's new signature and says what the caller means: _additions and _deletions only receive results.

The pairing most worth checking is XactEstimateTotal to BaseAmount. The names do not obviously match, so I need to confirm in the enum and in GetWorksheetDataPiece that BaseAmount reads the same underlying value, or the estimate column would silently change. Taxes to SalesTax needs the same check, because a broader tax total might also exist. For the out change, any value _additions and _deletions hold before the call is now always overwritten. I should look at the callee to make sure it never read its incoming arguments as a running total when it took them by ref. The false flag and the fields it writes stay the same.

Other callers of these members and of GetACVAdditionsAndDeletions across the project need the same update. The logging level rename from MESSAGE to Info elsewhere is probably part of the same shared API pass. A test should build a worksheet with known values for each data piece and check that estimate, taxes, replacement cost, both depreciation fields, estimated RC benefits, additions and deletions come out exactly as they did before. It should include a case where additions and deletions are preset to nonzero values, to show the call's result replaces them.